Alliance numbers are written as bare integers across the game code. 1 means the Federation and 2 means the Klingons, in calls like OverFull, GetPower and GetAlliancePower and in ownership checks. Readers have to remember which number is which, and a mistyped number would compile without complaint. The side identities should be expressed by name everywhere they are compared or passed, with no change in behaviour.

In this file MoveHalkans and the Klingon placement routine each run up to ten passes. The method returns early once no planet in Utility.mPlanets reports OverFull for the relevant side: 1 for the Halkan/Fed pass, 2 for the red pass. The comments repeat those literals. Elsewhere the same 1 and 2 appear in TF spotting, beam colouring, retreat handling, end-of-battle power checks and planet power drawing. The underlying issue is only readability and typo risk. Nothing is wrong with the logic.

I'll add named FED_ID and KLG_ID values on Alliance and substitute them wherever an alliance number is compared or passed. I'll also update the comments that cite OverFull(1) and OverFull(2) so they match. I prefer a named constant to an enum, because GetOwningAllianceNum, AllNum and OverFull already take and return ints. An enum would force signature changes and casts across the codebase. The values must stay exactly 1 and 2 so behaviour is identical. Any remaining literals in files I haven't touched still need a look. Existing behaviour tests should keep passing unchanged. A small test could also pin down that FED_ID equals 1 and KLG_ID equals 2.